Two module windows each carry their own copy of the boot picture button handler: open a file, load the image into a picture buffer, flag the picture for the next write. Only the buffer and its size differ (128×64 and 240×128). The copies should be merged so they cannot drift apart.

Today BtnPicture_Click here opens an OpenFileDialog filtered to bmp, png and jpg. It exits if the user doesn't confirm. Otherwise it loads the image with Image.FromFile, hands it to PicDefine.LoadPicture with PicDefine.PicData1700, and sets ComCmd.WritePicture. The other Frm_Module has the same block, targeting PicDefine.PicData instead. I'll move the dialog-and-load steps into PicDefine beside LoadPicture, as a shared function. It takes the owner form and the target array and returns whether a picture was loaded.

Setting ComCmd.WritePicture stays in each form rather than moving into the helper. That keeps PicDefine about pictures only, and the forms remain the ones that decide a write is due. The cancel path must still leave WritePicture untouched, so the helper returns False before loading anything. The image and the dialog are still disposed through their Using blocks. A test should check that a cancelled dialog leaves the flag unset and that a chosen file fills the right buffer. That fits the shared window test base, which closes and counts the modal forms in Application.OpenForms that come up during a test.